The notification banner in the menus does nothing today. When the match server pushes a notification to the game (a friend request, for example), nothing appears on screen. Players never see these messages, and nothing lets them dismiss one and move on to the next.

The banner should show the game's pending notifications one at a time, in the order they arrived, with the localized text. A tap closes the current one, which then leaves the game's pending list, and the next one appears. When none are left, the banner hides.

Right now every body in the banner control is empty: Init, the register and unregister hooks, ShowNotification, TouchEndHandler, HideNotification, HideEnd, DisplayNotification and RemoveNotification. The CurrentNotification setter even drops its value. The file still imports Ixtarex.Engine.Notifications, although the data it needs is the game's own queue. In the game component, OnUpdateNotificationQueue, which the server calls remotely, does nothing yet either. Its NotificationReceived event and its NotificationQueue property have no backing. That side is being filled in together with this: the call appends to a list and raises the event. So this control's job is to listen to that component and render from its queue.

In Init I fetch the GameNotificationComponent from GameApplication.Instance.GameDefinition and start hidden. Registering subscribes ShowNotification to NotificationReceived and TouchEnd to the handler, and unregistering mirrors both. I could keep a separate queue inside the control. Instead I treat the component's NotificationQueue as the single source of truth, so anything still pending stays visible to the game and to tests. ShowNotification only displays NotificationQueue[0] when nothing is currently shown and the queue is non-empty. That guard is what keeps the order when a second notification arrives while one is on screen: the event fires, but the current banner stays.

Closing runs from a touch or HideNotification through HideEnd, which hides the banner and calls RemoveNotification. That removes the current entry from the queue, clears the current notification, and calls ShowNotification again, so the next one appears right away. If the queue is empty, the banner stays hidden. DisplayNotification fills tf_notification through RootManager's GetLocFormattedText with TextID and TextParams. Those getters have to exist on Notification, which is part of the component changes. RootManager also has to create the banner, add it as a child and register it in ControlsByType, or it never exists in the menus. The import switches to a static using of GameNotificationComponent so that Notification resolves to the nested type. One open question is whether the DisplayNotification call inside HideEnd can happen before Visible is set to false and leave the banner hidden. It can't, because hiding happens before removal and DisplayNotification sets it visible again.

The test should load the menu level and push two notifications through the remote call, "Menu.Shop" then "Menu.Play". It should assert the banner is visible with "Shop", then after one hide it shows "Play". After the second hide the banner should be hidden and the game's queue empty.